The common-monster subtype in `CopyItemConfig.ItemSubType` has a long, inconsistent name, `ITEM_SUBTYPE_MONSTER_COMMON`. Sibling members such as `Element` and `GUARD_TOWER` are short. The value should be renamed to `MONSTER`, and every place that compares against it or assigns it should be updated so the project still builds and behaves as before.

The enum member in `CopyItemConfig.ItemSubType` is being renamed to `MONSTER`. In this file, two spots still refer to the old name. One builds a new role config for an enemy, setting `uniqueID` to `-roleId` and `groupID` to `PlayerGroupDefine.ENEMY`, and assigns the subtype before adding the config to `monsterList`. The other checks that a spawned role is `TYPE_MONSTER` with the common subtype before calling `setIgnoreDistance(true)`. Both only need the new identifier. Their logic stays the same.

I'm doing a plain rename rather than keeping an alias with the old name. An alias would leave two names for one value, and the other references are being updated anyway. `isSpecialObject` in another file compares against the same member and needs the same edit. Other files probably do too, so I'll search the whole project for the old name. If the enum is ever parsed from config text by member name, the data files would also need checking. There is nothing new for a test to cover beyond the project compiling and common monsters still ignoring distance.